The client has no connection to the game server. It needs one: a TCP link that carries line-delimited JSON messages, and whose messages reach game code on the main thread through listeners keyed by message name. Those listeners should work the way EventCenter listeners already do. Registration, removal, and the rule that a listener removed during a dispatch is skipped should all stay consistent across both systems, with no second copy of the logic.

EventCenter already keeps two tables of listeners, one plain and one that also receives the event name. On dispatch, each table is snapshotted with ToArray and a listener is called only if its list still contains it. That check lets a handler unsubscribe others mid-dispatch without them firing. The loop is written twice, once per delegate type. Add and Remove are private generic helpers over a Dictionary<string, List<T>>. The new NetCenter needs the same Listen/Ignore and ListenCS/IgnoreCS tables, with Action<object> and Action<string, object> as the delegate types. Copying these helpers into it would let the two drift apart.

So I'll pull the snapshot-and-contains loop into a generic internal Call<T>, taking the list and a lambda that invokes one listener. I'll make Add and Remove internal instead of private so NetCenter can reuse them. Internal keeps them out of the public surface. The generic form beats overloads per delegate type, because the invocation shape (args or evt plus args) is the only real difference. Emit's behaviour shouldn't change. A test should pin down that a listener removed by an earlier one in the same dispatch is not called, that a listener added mid-dispatch is not called in that pass, and that order is preserved.